The random fish patch generator works, but its code is hard to read and risky to change. The range check uses variable names like Ax, Bx, Cy and Dy that do not match the axes they hold. A comment is needed just to say which pair bounds which axis. The patch-placement code uses vague names such as MultResult, MultValue and CalcVar. I want these names to say what the values mean, so the bounds and cell maths can be read at a glance. Behaviour must stay exactly the same: the same range results and the same patch positions.

Today IsInRange builds a box around the generator's transform.position, offset by RangePos and RangeNeg. The names do not line up with the axes. Ax and Dx hold the x bounds. Bx and Ay hold the y bounds. Cx and By hold the z bounds. Cy, Dy and Cz are only copies of pos.x, pos.y and pos.z. The call is TestRange(Cy, Ax, Dx) && TestRange(Dy, Bx, Ay) && TestRange(Cz, Cx, By). It is correct, but it can only be checked against the comment that decodes the letters, and that is the kind of code where someone swaps an axis without noticing. The placement method has the same problem with weaker names. MultResult is really the integer cell index, MultValue is the patch position being built, and CalcVar is half a patch size whose sign follows pos.

The fix is to rename, not to restructure. For the bounds I use MaxX/MaxY/MaxZ for the RangePos side and MinX/MinY/MinZ for the RangeNeg side. I pass pos.x, pos.y and pos.z straight into TestRange instead of copying them into locals. TestRange keeps the same argument order: the value, then the RangePos bound, then the RangeNeg bound. That way its semantics, whether inclusive or exclusive, are untouched. Once the names are clear, the comment that decoded the letters can shrink to one sentence. In the placement method the names become CellIndex, PatchPosition and HalfSize. GenerateRandomPatch can return the Instantiate result directly instead of going through a temporary.

I could replace the hand-written box test with Unity's Bounds.Contains. I'm not doing that. Bounds has its own edge rules, and RangeNeg and RangePos may not be a symmetric extent around the object. Changing the maths here would be a behaviour change hidden inside a cleanup. For the same reason I keep the explicit per-axis sign flip on HalfSize. I also keep the int cast, which truncates toward zero, rather than switching to Mathf.Floor. The existing comment describes cells counted outward from the origin on each side. With a PatchSize.x of 10, pos.x 23 gives 25 and pos.x -23 gives -25. Floor would move the negative cells.

One caveat about the new names: Max and Min assume RangePos is the upper side and RangeNeg the lower. That is probably how the component is configured, but the renaming doesn't enforce it. If a scene sets them the other way, the behaviour stays whatever TestRange already does. Only the names would then be misleading, which is worth checking in the inspector values. The hasFixedY override still pins PatchPosition.y to transform.position.y whatever the player's height.

All the renamed identifiers here are locals, so no callers need updating. The same cleanup is going through nearby scripts in the same spirit: generic obj and temp variables become mapPoint, player, animator and camFollow. FishAttackAI's Checking becomes CountKill, and the laa and lvock counters in NextLevel become levelNo and lockFrom. For the method rename I still need to confirm that nothing calls Checking by string, for example through SendMessage or an animation event.

A test should pin down that IsInRange returns the same answer as before for points inside, outside and exactly on each face of the box, on every axis. This guards against an accidental axis or argument swap. It should also check the patch position for positive and negative coordinates, such as 23 to 25 and -23 to -25 with a patch size of 10, values between -10 and 10 on either side of zero, and hasFixedY overriding y.